The horizontal drag strip misbehaves in a few places. Building it again without clearing first leaves the earlier cards in the scene. A step started by MoveForward or MoveBackward that is cut short by a rebuild or a clear keeps moving the offset and then sets a stale focus. A finished step never tells the focus callback about the new focus, unlike a snap. Dragging back away from a bound stays slowed as if it were still heading for that bound. All of these should behave the way a user would expect.

The rebuild clears m_Contents and m_ItemOffset without destroying the card objects, so they are orphaned. A card made from an object without ISubDragContentInterf is also dropped without being destroyed. The coroutine that animates a step is never stopped, either by ClearSubContent or by a rebuild. When it ends, it writes m_FocusIndex directly. That skips m_FocusAction and can put back the focus of a layout that no longer exists. I plan to stop all coroutines in both places and destroy the old cards, plus any rejected object, before making new ones. When a step ends, it should go through SetOffsetToItem so that it reports the focus the same way a snap does. The looping variant has the same structure and needs the same fixes.

GetDragRatio takes the smaller of the distances to the two bounds. So near a bound the drag is slowed in both directions, including the drag back out. Taking the sign of the drag delta and measuring against the bound the drag heads for fixes this. A drag away from a bound is then measured against the far bound and is not slowed. Choosing the nearer bound only when the delta is zero would be a special case I don't need.

The tests should pin several things down. A second build, which probably happens through AddSubContent with the rebuild flag, should give exactly five cards laid out from 0. From the bound at 30, a drag of -10 should land at 20. After each step, m_Reported should end with the new focus. A FinishAddSubContent(3) five frames into a step should leave the layout centred on 3, and 3 should be the last value reported.